The indicator selector drawer still uses the old indicator catalog names for sources and kinds, and the old option set for building its main and vice sections. The catalog service and the system projection now use one shared set of names. Installed square items take the place of the old "cloud" source, and the formula kind is now the plain indicator kind.

Bring the drawer onto the same names so that three things keep working:
- the editor source picker,
- the view-source and cloud-mode actions,
- the fixed main and vice sections.

These are what users rely on to browse and act on indicators.

Today the drawer builds the "__main" and "__vice" sections by passing a group name plus three explicit flags: canRename false, showActions false, sortable true. The editor source picker loops over Custom, System and Cloud. It keeps a source only if HasEditorSourceItems finds a catalog item whose kind is Formula, that is not a non-candle indicator, and that is not Python. The item action builder allows view-source only for System or Cloud items. It sets isCloudMode from the Cloud source, and it has a dedicated Cloud arm in its switch.

The catalog layer no longer speaks that vocabulary. The filesystem loader now tags both cloud indicator directories as Square, non-editable and cloud-synced. Remote pushes create Square items. The system projection filters on System plus IndicatorCatalogKind.Indicator. So the drawer's Cloud and Formula references point at names the rest of the catalog has moved off. The drawer probably no longer compiles, or at best no longer matches anything.

I map Cloud to Square rather than to CloudDraft. CloudDraft is the source the service persists as cloud drafts. The read-only, view-source, cloud-mode behaviour the drawer attaches to "Cloud" fits the installed square items that the loader now produces. I keep the local isCloudMode name because the flag still describes the same mode. Formula becomes Indicator, since that is the kind the projection now filters on.

For the sections, I pass only the key, GroupKey: "__main" or "__vice". I need to check the section record's defaults, or whatever it derives from the key. The main and vice sections must still come out non-renamable, without actions, and sortable. If they do not, those fixed sections would quietly gain rename or action affordances.

Remaining work is to confirm that the rest of the drawer and its partial files hold no other Cloud, Formula or old section-flag references. Tests should pin down a few things:
- The editor source picker lists Square when Square holds Indicator-kind, candle, non-Python items, and omits it otherwise.
- A Square item with viewable code gets the view-source action and cloud-mode handling.
- Custom drafts still get only edit and delete.
- The main and vice sections report no rename, no actions, and sortable.